On Mono, the device emulator's log window runs every command and reply together on one line, because each ends in a bare carriage return. Each command and reply should appear on its own line, as on Windows, without changing what goes over the wire.

The emulator's log handler sets a colour and then calls txtLog.AppendText(text) with the raw command or reply text. Commands like "?trn\r" and replies like "TRN=FBL2XXX:FBL2360\r" end in a lone "\r". Windows' RichTextBox treats that as a line break. Mono's does not. I'll fix only the display: before appending, I normalise "\r\n" to "\r" and then turn every "\r" into "\r\n". Normalising first keeps any existing "\r\n" from becoming "\r\r\n". The bytes sent to the serial side stay untouched, because the log text is the only thing that changes.

For a test, the emulator test harness needs a way to read txtLog.Lines on the form's thread via Invoke. The test runs a "?trn" exchange. The reply is logged just after it is written, so the test waits briefly for it to show up in the log. Then it asserts that both "?trn" and "TRN=FBL2XXX:FBL2360" are whole lines in the log.